Two native helpers in the certificate interop code misbehave. Turning the last Win32 error into text gives garbage or an empty string, can crash the process, and leaks the message buffer that Windows allocates. The system-time helper reports success or failure from a value that Windows never returns, so callers see a random result. Error text should be the real system message, the buffer should be released on both desktop Windows and Windows CE, and getting the system time should reliably report success. Diagnostics built on these helpers are currently useless or harmful.

The error-text helper calls FormatMessagePortable with 0x1000 | 0x0200 | 0x0100: from system, ignore inserts, allocate buffer. With allocate-buffer set, FormatMessage does not write characters into the caller's memory. It allocates a buffer itself and writes a pointer to it into lpBuffer. Our imports declare that parameter as ref string, for kernel32 and for coredll. The marshaller passes a pointer to a native copy of our empty string, and on return it tries to read a string from what is now a raw heap address. At best we get junk. The marshaller may also free memory it did not allocate, with the wrong allocator. The LocalAlloc'd buffer is never released.

GetSystemTime has a different mismatch. The Win32 function returns nothing, but we import it, and the coredll variant, as returning bool. GetSystemTimePortable passes that value up, so callers read whatever happens to be in the return register.

For FormatMessage, I'll change lpBuffer to ref IntPtr throughout: both imports and the FormatMessagePortable wrapper. The caller starts with IntPtr.Zero, copies the text with Marshal.PtrToStringAuto, and frees the pointer with LocalFree. PtrToStringAuto fits because the imports use CharSet.Auto, so the character width matches whichever FormatMessage variant gets bound. LocalFree needs its own pair of imports, kernel32 and coredll. I choose between them on the same PlatformID.WinCE check the other portable wrappers use.

One alternative is to drop allocate-buffer and pass a fixed-size StringBuilder. That forces me to guess a maximum message length and changes the flags this code depends on. Keeping the system allocation and freeing it properly is the smaller change.

For GetSystemTime, I'll make both imports return void. GetSystemTimePortable keeps its bool signature so callers don't change, and returns true after each call. The unsupported-platform throw stays as it is.

Edge cases. If FormatMessage fails or the code has no message, the pointer stays zero. I skip both the copy and the free, and the function returns the empty string it started with. I read the text up to its terminator rather than using the returned length, because the wrapper's return value isn't used in this function. The string is copied before LocalFree runs, so nothing reads freed memory. LocalFree's return value doesn't matter here. The existing comment about reading the error code first still holds. GetLastErrorCode is evaluated as an argument before FormatMessage runs, and the new native calls all come after that.

Another class in the same namespace declares its own FormatMessageNT and FormatMessageCE with ref string and the same flag combination. It has the same defect and needs the same ref IntPtr treatment there, along with its FormatMessageText wrapper and the caller that trims trailing line breaks. That caller should copy using the returned length and release the buffer through its own free helper. I should also search for any other caller of FormatMessagePortable that might still pass a string.

Tests should pin down these behaviours:
- Formatting a known error code gives readable, non-empty system text, not junk or an empty string.
- An unknown code gives an empty string, not an exception.
- Repeated calls in a loop leave process memory steady.
- GetSystemTimePortable always returns true and fills a SYSTEMTIME whose year and month are plausible against DateTime.UtcNow.
- If a CE device is available, both paths run there too, since the coredll imports are the ones least likely to be exercised.